DB2 adapters and endpoints (DB2, iDB2, zDB2) cannot be used end to end today. A saved configuration that contains them does not load back into the edit model, and the ConfigTool's DB2 panels do nothing. Users need to create DB2 connections, edit them, and enumerate the database's schemas, just as they already can for PostgreSQL and Oracle.

The object factory in this file maps type-name strings to concrete classes. In the adapter switch there are cases for PostgreSqlAdapter, OracleAdapter, TCPAdapter, SmtpAdapter and so on, and the endpoint switch has matching cases. There is nothing for DB2Adapter, iDB2Adapter or zDB2Adapter, or for their endpoints, so an element carrying one of those names never reaches its class. I'll add the three adapter cases next to OracleAdapter and the three endpoint cases next to OracleEndpoint. Each follows the existing constructor signatures: (project, this, elem) for adapters and (adapter, elem) for endpoints. A generic reflection lookup is possible, but explicit cases keep the factory consistent with the rest.

The UI factory needs the same cases. That covers both creating endpoints from elements and creating the default endpoint for a new adapter. The DB2 and iDB2 panel stubs should hold the adapter through the parent control, clone it when editing, and run enumeration. A test should create a UIDB2Adapter with its default endpoint on the appliance, then list schemas, and check that it gets the driver's refusal message.